MulticastGpioProtocolClient cannot take part in the thread-safe bubbling change-notification model that other protocol clients and LWRP elements are moving to. It exposes no thread locker and no bubbling or plain changing/changed events. Its outgoing RUDP messages also use a message-type member that needs updating. It should join the notification tree like its peers.

Right now MulticastGpioProtocolClient defines a property, its constructor and the message-sending path. That path builds a RudpPacket, sets MessageType to RudpMessageType.Rm_ReliableDelivery, uses a random transaction id, and sets the payload from message.ToBytes(). The class declares none of the notifier members. The new Devices InterpreterBase keeps its clients in a SapObjectList and routes tree changes through bubbling changing events. LwrpElement and the MulticastGpio ByteProtocolClient now implement IThreadsafeNotifier, IBubbleNotifyPropertyChanging/Changed and INotifyPropertyChanging/Changed. So this client needs to expose the same surface.

I'll add a ThreadLocker property that returns m_ThreadLocker, the same way LwrpElement does. I'll also add the four events, each bound to its interface member. The class header probably needs to declare the IThreadsafeBubblingNotifier interface, and I still need to check that m_ThreadLocker is reachable from the base class. I'm also changing the packet type to RudpMessageType.MESSGE. I need to confirm that enum member exists, since the name looks like a typo.

A test should check that the client can be cast to each interface, that ThreadLocker is not Nothing, and that a sent packet carries the new message type.